Sorting the list by date runs the wrong way. Asking for descending order shows the oldest entries first, ascending shows the newest first, and entries with no date land at the top. Descending should mean newest first, ascending oldest first, with undated entries always last.

Today the date sort fills orig_list with parsed dates and sorts ascending with Array.Sort. It then reverses _itemOrder when isDesc is false. So a descending request stays in ascending order, and an ascending request comes out reversed. Undated entries get a fallback date: "0001/01/01 00:00:00" when isDesc is true and "9999/12/31 23:59:59" when it is false. Because the reversal condition is inverted, the 9999 fallback gets reversed to the front and the 0001 fallback sorts to the front. The comments describe what the code does, not the intended behaviour.

I could swap the fallback values instead, but that only fixes where undated entries go. The direction would still be wrong. The fallbacks are already right for a reversal on isDesc true. Flipping the condition to reverse when isDesc is true fixes both problems at once. I also correct the comments so they match. A test should check that isDesc true gives newest first with undated entries last, and that isDesc false gives oldest first with undated entries also last.